The export loop checks for user cancellation at several points, both between views and between the long steps of building each view. Every one of those checks calls a method with an unreadable name, xa87e6872751523b6, on TraceHost.Instance.Writer. The tagging code has the same problem with GateChecks. Anyone reading or debugging the cancel path has to guess what that call means. The cancellation query should read as what it is, so the control flow is clear at each call site.

Each cancellation point in this file asks TraceHost.Instance.Writer through xa87e6872751523b6(). Those points are the per-view loop check after the progress text is set, the second check inside the try, which continues so the finally restores view state and zoom, and the early returns of null around CollectSnapshot and the following step. Only the surrounding comments say this is a cancel check, and one of the call sites has no such comment at all. The behaviour is fine; the name is the problem. I'm renaming the method on the writer to IsCancelRequested, and the tagging code's GateChecks.xc3e87fe8b448c83c gets the same name, so both cancel queries read alike. Adding a wrapper would leave the opaque method in place and add an indirection, so a rename is cleaner.

This is a pure rename. Each condition, break, continue and return null stays exactly as it is, so the order of cancellation relative to the finally block doesn't change. The method declaration on the writer type has to be renamed as well. Any other callers, including ones in files I'm not touching here, need a search so nothing still references the old name. A useful test is that a cancel request raised mid-export still stops the loop, returns null from the per-view builder, and leaves view state restored.